Under Mono the EDID mode never picks a profile, even when a connected monitor's EDID bytes match an entry in the configuration. Mono's registry returns key names in lower case, while WMI returns the monitor's device ID in upper case, so the monitor found in the registry is never matched to the display WMI names. Registry key names are case-insensitive, so these should count as the same monitor. The EDID mode should select the profile whose configured data matches the monitor's bytes. The test should cover that whole path, not only reading the raw EDID bytes.

In EDID mode, the code walks the WMI device IDs. For each one, it loops over the names in EDIDSrtingArray and keeps a name when `driver.Contains(strEDID)` is true. That is an ordinal, case-sensitive substring test. On Windows the registry usually gives the monitor key in the same case WMI uses, so this works. Mono's registry hands back key names in lower case, though, while the WMI device ID stays upper case. So a monitor such as SAM0F0B never matches, and the EDID step finds nothing even though its bytes are in the registry.

Registry key names are case-insensitive, so the comparison should be too. I'll switch to `IndexOf(strEDID, StringComparison.OrdinalIgnoreCase) >= 0`. I can't use an equality check, because the device ID holds the name as one part among others, so a substring test is still needed. Upper-casing both strings would also work, but it creates extra strings and brings culture rules into what is really an identifier comparison. An ordinal ignore-case search avoids both. The existing behaviour stays as it is: indexes follow WMI order, and a device ID that contains several names adds one entry per name. I'll note the case reason in a comment next to the check.

The current test only proves that `EDID.LoadEDID` reads the bytes back from a registry kept under MONO_REGISTRY_PATH. Its comment says Mono's WMI can't name the display, so the matching step is never exercised. I want the test to run the whole program instead. The configuration it writes needs an [EDID] section with EDID_StartByte=8 and EDID_EndByte=11. It also needs two entries whose data differ only in the last byte, 4C2D0F0A and 4C2D0F0B, each pointing to its own profile. How the WMI query answers in the test probably depends on other parts of the harness, and I still need to check that the monitor instance under Enum is what it reports.

The test should write the monitor's EDID with bytes 8 to 11 set to 4C 2D 0F 0B and use the sequence EDID|SENSOR_ID with sensor 7. It should then assert a zero exit code and that ITS started with Path=D:\Profile\Edid2.ini, followed by "ended". If EDID matching failed and fell through to SENSOR_ID, Sensor7.ini would appear instead. If the byte range or the comparison were wrong, Edid1.ini would appear. So that one expected line pins the case-insensitive match, the start and end bounds, and the choice between entries that differ only in their final byte.